Interfaces of type XPactNetGeneric get no X-Pact configuration object when the interface data is built, and the I/O manager shows no X-Pact control for them, so their databases and logon cannot be seen or edited. The readable interface group node reports such interfaces as XPactNetGeneric. They should be handled exactly like XPact interfaces in both places.

Today the factory in iocarg picks the configuration class with a chain of conditional expressions on id.InterfaceType. Only PcInterfaceType.XPact maps to iocbko, the X-Pact database configuration. An interface that comes in as XPactNetGeneric matches no branch and falls through to whatever the chain's default is, so it gets nothing X-Pact-specific. That default probably needs a look. In iommd the control switch has the same gap: only XPact selects iomty. The cleanest fix is to widen the existing condition with an OR for XPactNetGeneric. I would rather do that than add a separate ternary branch or a new class, because both types carry the same databases-and-logon data.

The change has to go into both places together. If only one is updated, the interface would get either a configuration object with no control, or a control with no matching data. A test should check two things. For an id whose type is XPactNetGeneric, the factory returns an iocbko and iommd resolves iomty. Plain XPact must keep resolving the same way it does now.